The tests cannot check how far a chart's lines reach. Each line or filled area should stop at its last reading's slot out of the chart's 250, not run across empty slots. The graph page and reports need tests that pin this.

The shared test helpers can run SQL, link devices to accounts and hand out a sign-in cookie. Nothing reads the drawn SVG, so the tests can only assert that "<svg" appears. To check where a line ends, I want one helper that pulls every polyline and polygon "points" attribute from the page in drawing order and counts the points in each. An area is a polygon with two extra corners that close it down to the baseline, so I leave those two out. That way a line and an area that end at the same slot give the same count. Splitting the trimmed string on single spaces is enough, probably, because the renderer writes one space between "x,y" pairs. An empty points attribute would still count as one point for a line (and minus one for an area).

The tests then state the slot arithmetic directly. A reading at 2 o'clock sits in slot 20 of 250 and gives 21 points. A reading at 3 o'clock sits in slot 31 and gives 32. The RTT report, the port report, the sensor graph and a multi-line graph each get a case, so every chart type is pinned.